The two Out screens, frmPersonDetailOut and frmPersonDetailOut_Smart, each carry their own copy of the same save logic. That logic writes the salary to PNT_Person and the edited pay columns to PRT_DataPay in one transaction, and the copies can drift apart. There should be one shared save path, so that both screens behave the same and any fix lands in a single place.

Today each Out screen's save routine ends with the same block. It opens a connExecute and begins a transaction. It updates PNT_Person with the salary and with TypeProcessSalary, using ISNULL so the existing type is kept when TypeSalary is Nothing. It then calls frmPersonDetail.UpdateEditedColumns for PRT_DataPay, commits, and calls AcceptChanges on drDetail. On any exception it rolls back and shows the "ไม่สามารถบันทึกได้" message. UpdateEditedColumns already lives on frmPersonDetail and works within cExecute's open transaction. So I am moving the whole transaction block there as a shared method that takes PersonID, the salary, TypeSalary and drDetail. Both screens will then call it with one line each. The alternative would be keeping per-form copies with a shared helper for only part of the block, but that still leaves the commit and rollback handling duplicated.

The screens keep building drDetail themselves, including TaxMode. Each one passes Val(txtSalary.Text), so the salary parsing stays as it is. The method reuses the shared cExecute and cmdsqlStr fields that UpdateEditedColumns already relies on. Whether other screens hold their own copy of this block still needs a look. A test should check three things. A Nothing TypeSalary must leave TypeProcessSalary unchanged. A failure in the PRT_DataPay write must roll back the salary update and leave drDetail's changes unaccepted. A success must accept them.